When the full game is bought, the purchase handler quietly skips hiding the purchase button and saving the globals if the HUD, game or save manager can't be found. The purchase may then go unsaved with no error. These objects should be treated as required, so a broken setup fails visibly.

Right now the handler sets `fullGamePurchased`, then scans the scene with `FindObjectOfType<QnHudController>()` before calling `HidePurchaseFullGameButton`. It also checks that `QnGame` and its `_saveManager` are non-null before calling `SaveGameGlobals`. If any of these is missing, that step just doesn't happen. The most serious result is that the purchased flag is never written to the save, and no error is logged. The same kind of guard is being removed from QnHoItem, QnMissclick, QnGame and QnLocation, so this handler should follow the same rule: the singletons are expected to exist. I'll call `TPlainSingleton<QnHudController>.Instance` and `TGlobalSingleton<QnGame>.Instance._saveManager` directly. Keeping the guards and adding a warning would still hide the misconfiguration, and the per-call scene scan costs something too.

There is a catch. With the guards gone, a purchase completing where no HUD exists throws before the save, the log line and the `PurchasedFullGame` event. I still need to check what `TPlainSingleton.Instance` returns when there is no HUD. I also need to confirm that purchases only complete while the HUD and save manager are loaded. A test should check that after a purchase the flag is set, the button is hidden, `SaveGameGlobals` runs and the event fires.